The comments in the player inventory buttons component read as clipped fragments with no closing punctuation, so they don't match the full-sentence style used elsewhere. They should be complete, punctuated sentences, so the class reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Two comments in this class need tidying. The one above the `focused` field, which defaults to -1, is a terse noun phrase saying it is the index of the focused button, or -1 for none. The one above `SetInteractable` says disabled buttons fade to the inventory's alpha and ignore clicks, but it has no closing period. Neither matches a full-sentence comment style. I'll turn the first into a proper sentence ("It holds the index…") and add the missing period to the second.

This is purely a comment change. The field declarations, `swapTime`, `SwappingPlayer` and the body of `SetInteractable` stay as they are, so I don't need to change call sites or tests. I'll keep the wording close to what's there rather than rewriting it, so the meaning, including the -1 sentinel, stays exact. Other files are being brought in line alongside this one. A compile check is enough to confirm nothing else moved.